The "measured just now" label uses a 10-minute window that is a bare number written inline in the condition. Other code probably needs the same window, so it should be named once and shared. That keeps the label and any related logic or tests from drifting apart.

Right now the label check in SaluteCorrente returns "misurato adesso" / "measured just now" when the reading is not from a saved snapshot (daFotografiaSalvata is false). It also requires that less than 10 minutes have passed since quando and that quando is no more than one minute after adesso. The 10 is a bare literal. If another place, such as a refresh decision or a test, assumes the same window, the two values can silently diverge. I'll replace it with a named constant, MinutiDiAdesso, and leave the logic alone. The strict less-than comparison stays as it is, and so does the one-minute clock-skew allowance.

The comment above the check still says "10 minutes". It should point at the constant instead, so it doesn't go stale if the value changes.

Any other code that hard-codes this window probably needs to use the constant too, and I still need to find those places. A test should check a reading just under MinutiDiAdesso minutes old and one exactly that old. The first should show "measured just now" and the second should fall through to the clock-time or day wording.